Every scraper hardcodes the full address of the site it reads, such as the cabin-filter category page in RavanMotorController. When a site moves or a mirror is needed, the code has to be edited. Base addresses should come from settings so they can change without rebuilding.

RavanMotorController builds its request from a full literal URL: the scheme, the host, and the percent-encoded cabin-filter category path, all in one string. The other scrapers and the Divar cron job do the same thing. Some repeat a host literal two or three times to join it with relative hrefs. So moving a host means hunting through many controllers. I'll read each base address once from a WebSites configuration section into a static holder, with no trailing slash. Each call site then joins it with its own path. I prefer a static holder over injecting IOptions into every controller because the call sites are scattered and already static-flavoured. This keeps each edit to one line.

Here the path keeps its leading slash and the encoded segment stays exactly as it is. The RavanMotor value must omit the trailing slash. If the key is missing, the request gets a malformed URL rather than failing at startup. Load also has to be called at startup with the WebSites section, and the settings file needs the keys. That wiring, and whether this file needs a using for RalroVan.Common, still needs a look. A test should check that the composed URL equals the previous literal when the configured value is the old host.